The UV sampling code in OblaLio.Commands copies lists and arrays into extra local variables before using them. This makes the loops harder to read for no benefit. The code should use the original collections directly, and its behaviour must not change.

In the sampling routine, `curves` is first assigned to a local `curveArray`, and the foreach then runs over that copy. Further down, each pass of the loop over `uvs` assigns `uValues` and `vValues` to temporary locals `uList` and `vList` and adds through those. These temporaries only copy references. They point at the same array and the same lists, so the loops already fill `uValues` and `vValues`. All they add is noise, and a reader may wonder whether some copy or isolation was meant.

I will loop over `curves` directly and call Add on `uValues` and `vValues` inside the loop. I am keeping the repeated `paramUV = uvs[k]` read as it is. It is redundant, but harmless, and this tidy-up should not touch anything else. Behaviour should stay identical. A test that checks the u and v sample lists for a few periodic and non-periodic surfaces before and after this cleanup should pin that down.